Reading a named profile out of the profile database or an exported file is written out by hand in several places. Each one converts the name to ANSI, pins it and calls the profile manager. The copies should share one lookup, so that reading a profile behaves the same everywhere and is easy to change.

In this file, the export loop over lstProfile.CheckedItems pins ProfileStore.ansi(item.ToString()) in a fixed block. It calls Module.apw against m_ProfileDatabasePath and writes the profile to the chosen file with Module.apv when the result is nonzero. The import dialog, the edit dialog and the main and widget pages each repeat the same pin-and-call step. Those pages also repeat a scan over every profile for an SSID, plus the SHGetFolderPathA buffer setup for an app-data path.

I'm putting the read behind ProfileStore.read, which returns true when apw is nonzero. That keeps the existing success test exactly. The fixed pinning lives in one place, so callers no longer hold a pinned pointer. Here the loop body collapses to "if read then apv". A profile that can't be read is skipped silently, as before. A test should check that exporting only copies checked profiles that the database actually returns, and that names apw rejects are still skipped.